The form's code draws compiler and analyzer warnings and is harder to read than it needs to be. Its load handler declares a local that is never used. Channel counts from `gIO.module` are cast to `int` wherever they size arrays or bound loops. The analog-input display wraps already-float arithmetic in `(float)` casts. None of this changes what the form does, but the noise hides real warnings and makes the loops and display logic harder to follow. The goal is a quieter, cleaner form that behaves exactly as it does now.

This is a cleanup of the 6026 UI form. Right now `frmUI6026_Load` declares `short res = 0` next to `short i = 0`, and `res` is never read. The compiler flags it as assigned but unused. The surrounding loop counter `i` stays as it is.

The bulk of the noise is the `(int)` cast on `gIO.module.diCh` and `gIO.module.aiCh`. The cast shows up in the loop over `ReadDICnt` and in the loops inside the DI read routine, both the online path and the offline path that zeroes `readArray`. It also shows up in the `byte[]` allocations in the high-latch, low-latch and plain DI readers, and in the `aiCh` loop that builds the channel `status` mask and the `CStatus` array. My reading is that these fields are probably already `int`, or at least an integral type narrower than `int`. In that case the cast does nothing. A `byte` or `short` widens to `int` implicitly both when it sizes an array and when it is compared against an `int` counter. I still need to confirm the declared type of `module.diCh` and `module.aiCh`. If either one turns out to be `uint`, `long`, or an enum, dropping the cast changes how the comparison or the array size compiles, and I keep the cast there.

The analog display branch works the same way. Under `gIO.useProtocol >= 1`, the code divides `fAI` by `Var.gMEnginSize[ai_ty]` and casts the result to `float` before passing it to `Utility.Utility.Float2Str`. `fAI` is probably a `float` already, and the engineering-size table is probably `float` or an integral type, so the quotient is already `float`. I want to check both declarations before removing the casts. If either operand is `double`, the division yields a `double`, and removing the cast would either fail to compile against a float parameter or pick a different overload.

That check matters most in one spot: the `string.Format("{0:00000} [{1}]", …)` case that passes the quotient straight in without going through `Float2Str`. There the cast decides what gets boxed, and a `double` prints more digits than a `float`. Only if the quotient is `float` on both sides of the edit does the text in `txtAI[i]` stay identical, so I confirm that before I touch this line.

I'm deliberately not going further. I could replace the magic `ai_ty` checks (0x04, 0x05, 0x09, 0x0a), change `short` returns to something richer, or collapse the duplicated label arrays. Each of those would touch behavior or structure, and the goal here is a pure no-op. I'm also leaving the `(uint)(1 << index)` cast in the status mask alone, because that one does real work: it converts the shifted `int` into the `uint` accumulator. The bounds stay the same too. The loops still run `i < diCh` and `index < aiCh`, and the buffers keep the same length.

For verification, the build should come out with fewer warnings and no new errors. A test, or at least a manual pass in offline mode, should show two things. First, the DI labels and `readArray` zeroing cover exactly `diCh` entries. Second, the analog text for each `ai_ty` category renders with the same digits as before, especially in the unformatted `[{1}]` branch. If a test harness can set `fAI` and `gMEnginSize` to values whose quotient has more precision than a `float` can hold, that pins down that the display still shows float precision.